When machine code containing the instructions with operator IDs 1320 through 1323 is converted back into ladder instructions, their timer device is not recovered. These instructions carry a timer number in the same place as the ordinary timers. Decoding them should yield the correct timer operand, and that timer should be registered in the symbol table like any other.

When an instruction is decoded, a device is read from bytes 4 and 5 of machineCode only for an explicit list of operator IDs: 1019–1023, 1033 and 1034. The device type comes from a single comparison: IDs up to 1022 are treated as Timer, everything else as Counter. The new instructions 1320–1323 are timers with the same byte layout, so they skip the device extraction entirely. If I only added them to the membership test, the `<= 1022` check would classify them as Counter, because their IDs are numerically above the counter IDs.

So I am extending both the membership condition and the Timer test with an explicit 1320–1323 range check. Reordering or renumbering the IDs is not an option. A separate ID-to-type lookup would be cleaner, but it is a larger change than this needs. I also need to add the four IDs to the related case list in the other file so they follow the existing timer handling there. A test should decode each of 1320–1323 and check that the resulting device has the timer prefix, that its number comes from the little-endian bytes 4–5, and that 1023 still decodes as a counter.